The reward-ad availability check uses the placeholder local names `temp` and `temp2`. A reader cannot tell which one holds the NONE constant and which holds the result of `hasRewardAd`. The names should say what each value is, with no change in behaviour.

The method builds an `AndroidJavaClass` for `com.zeus.sdk.ad.base.AdType` and reads the static `NONE` into `temp`. It calls `hasRewardAd` on `instance` with the activity and `eventType`, storing the result in `temp2`. It returns true only if `temp2` is non-null and Java `equals` against `temp` is false. The logic is sound, but the two names carry no meaning. The comments above the return have to explain what each value is. I rename `temp` to `noneType` and `temp2` to `adType` so the return reads as "an ad type exists and it isn't NONE."

This is a rename only. I keep the null check before the `Call`, because calling `equals` on a null object would throw. I keep Java `equals` rather than C# reference comparison, since two `AndroidJavaObject` wrappers of the same enum aren't the same C# object. Neither variable is used outside this method, so nothing else needs to change. Existing tests should still pass: null result gives false, a NONE result gives false, any other type gives true.